The adapter's user-import and user-sync code no longer builds against the shared eShop library. It compares configuration values against ERP client types, logon-id types and password types by names that the library's enums apparently no longer carry, so every branch that picks the Global or Business ERP path, or chooses how a new web user's logon id and password are set, fails to compile. The adapter should build again and keep its current behaviour: the same ERP routing and the same credential choices per import profile, using the names the library now defines.

This file routes work by ERP type. It saves a user to Global or Business, syncs the import profile, syncs deleted users, imports web users, and in the last method picks the message target for Business or Global. Each of these compares configuration.GeneralConfiguration.ClientType against ErpClientType.GlobalErp or ErpClientType.BusinessErp. The four import loops read importProfile.LogonIdType and importProfile.PasswordType and compare them against LogonIdType.UserName, ErpNumber and EmailAddress, and PasswordType.NoPassword, RandomPassword and ErpPassword. From those values they set generateLoginId, loginId and password for new users, or for users whose credentials are being overridden.

The build breaks because these member names no longer match the enums. Related adapter code already moves to ErpClientType.GalbemexBusiness and GalbemexGlobal: the credit check, and the setup service that sets ClientType from the ErpSystem string and sends it as ErpSystem when it fetches product groups. So the library's client types are probably named that way now. The logon-id and password enums probably follow the same scheme, with GenerateLogonId, UseCustomerNo and UseEmail, and BlankPassword, GeneratePassword and UseErpPassword. I still need to open the library enums and confirm each member exists before I rely on it.

I map old names to new ones by meaning only. GlobalErp becomes GalbemexGlobal and BusinessErp becomes GalbemexBusiness. UserName becomes GenerateLogonId, because that branch sets generateLoginId. ErpNumber becomes UseCustomerNo, because it uses customerNo as the logon id. EmailAddress becomes UseEmail. NoPassword becomes BlankPassword, RandomPassword becomes GeneratePassword and ErpPassword becomes UseErpPassword. I could compare raw integer values or add aliases to the library, but either would hide the rename and tie this file to enum ordinals. Switching to the library's names keeps the code readable and fails loudly if a member goes away again.

I keep every branch body as it is, so this stays a pure rename. The contact import paths already treat the customer-number option like generating a logon id, because contacts have no customer number of their own. The Global import paths already set password to null for the ERP-password option, as the blank-password branch does. I am not changing any of that now. I also need to check whether persisted configuration or import profiles store these enums by name rather than by number. If they are stored by name, existing saved settings using the old names would stop loading, and some migration or mapping may be needed elsewhere.

Other code that probably needs the same treatment includes any remaining references to the old ErpClientType, LogonIdType or PasswordType names across the adapter and web projects. The web config code in this same set of changes also moves from ErpClientType.Bylanda to GalbemexBusiness, alongside its other enum renames. A project-wide search for the old member names should find whatever remains.

A test should pin down the routing and the credential selection. With ClientType set to GalbemexGlobal, the import and delete-sync paths should take the Global route, and with GalbemexBusiness they should take the Business route. For each LogonIdType and PasswordType value, the customer and contact import paths should produce the same generateLoginId, loginId and password outcomes as before. Use a customer number, an email and an ERP password value distinct enough to tell the outcomes apart.